Two problems in the PayTech service. First, the full outbound authorization message is written to the debug log on every request, which dumps payment message contents into logs. The log line should record only that the auth request went out. Second, when the settlement trailer comes back empty or missing, the service tries to parse it anyway. It should instead answer the caller with a proper transaction-error response.

The auth path currently logs the whole sPTAuthMsg at debug level 3 just before netSendRcvReq sends it. That message holds the payment request contents, so it should not go to the log. I'll keep the transaction id and the "TP->AU (auth)" marker so the trace still shows the step, and drop the payload. The line that logs the settle response stays as it is.

In the settlement trailer branch, sPTSettleRsp goes straight into SupportClass.ToByteArray and the PTSettle2Gen constructor. If the network call returns null or an empty string, that probably throws or produces garbage instead of a clean answer. I'll check for null or zero length first. In that case I set the header's txn type to '1' and the response code to GENHeader.RM_TXN_CODE_TXN_ERROR. I then echo the original request body, stripped of its header by GENHeader.rmHeaderFromMsg(sElement), after the header, and break. The early-return path near the auth send does the same thing with ghdr.ToString() plus a body, so this keeps error replies uniform. Tests should cover a null reply and an empty reply, each yielding the error code with the request echoed. A non-empty reply should still go through PTSettle2Gen.